The installed-state check in the `MayMoi` test fixture re-reads the uninstall-entry file once for every value it verifies. It also exposes a public lookup helper that exists only for that check. I want the uninstall values read once and checked in one place. The fixture's public surface should shrink. A malformed entry with a repeated value name should make the check fail loudly rather than quietly use the first match.

Right now `DaCaiDu` calls `GiaTriGo` twice. Each call does a fresh `XDocument.Load(KhoaGo)`, finds the first `value` element whose `name` attribute matches, and returns null if none does. So the file is parsed twice to check `DisplayVersion` and `UninstallString`. If the installer ever writes the same name twice, the duplicate goes unnoticed. `GiaTriGo` is public on the fixture, so before I drop it I still need to check that no test calls it directly.

My plan is to load the file once inside `DaCaiDu` and turn the `value` elements into a dictionary keyed by `name`. I'll delete the helper rather than cache the document behind it, because nothing else needs it and inlining keeps the check self-contained.

This changes how failures look. A missing value now throws `KeyNotFoundException` instead of failing `Assert.Equal` against null. Duplicate names throw during `ToDictionary`. Both still fail the test, and the second is a stricter check I'm fine with. The assertions themselves stay the same: `DisplayVersion` must be "1.0.1", and `UninstallString` must be the quoted `ExeCai` path followed by `--go`.